The board editor misbehaves once channels are edited. After a channel is deleted, a new channel drawn later gets no visible line. Raising the port count after the board is built adds no controls for the new rows. On a loop channel, "Add driver" on the top row puts the driver in the wrong slot. A channel between ports in different rows and columns, with the left port lower, draws its lines and drivers outside its own area. Channel editing should keep working through repeated edits, and the driver-dialog check for a bad B→A timer interval needs a test.

The board keeps a pool of line ctrls, two per port, and line ctrl i draws channel i. When a channel is deleted, the code takes its line ctrl out of mChannelLineCtrlList and also out of the board's Controls. The pool therefore shrinks by one. The next channel is appended at the end of mChannelList and has no matching line ctrl, so nothing draws it. Rather than building a fresh line on demand, I want to keep the pool at a fixed size. I hide the emptied line, call CleanData on it and append it to the end of the list. It stays a child of the board. That keeps channel i paired with line ctrl i for the channels that remain, which is the rule the deletion comment already relies on.

The DevicePortCount setter only rebuilds the free-row list, and its comment says outright that the ctrl lists keep their constructor count. A larger count therefore references rows that have no UART, Ethernet or line ctrls. The fix is to call createEmptyCtrls from the setter when the count grows. createEmptyCtrls must start its loops at the current list counts, so existing rows are kept and only the missing ones are added. The line-pool loop must also stop clearing mChannelLineCtrlList, so existing channels keep their lines.

In the line ctrl, the slot lookup for a horseshoe channel treats the top row as running left to right. It returns the first driver whose X is right of the click. drawHorseshoelDriversBySize lays that row out right to left from driver 0, though. The test should be whether the click lies right of the driver's right edge, and I will add a comment pointing at the drawing routine. A click just right of driver 0 should then give slot 0.

The Z-type layout has several problems. The height is the difference between the ports' Y values plus the port height, which goes wrong when the left port is the lower one. The two horizontal labels are placed at absolute port Y values even though the control's own top is the upper port's Y. I'll take Math.Abs for the height and place each line at its port's offset from that top. Drivers on a Z channel should sit along the first line, so the branch will set mLayoutType to Horizontal. The horizontal driver placement then has to add the offset of mPortCtrl1 from this control's top, not assume the two coincide. Along the way, removed driver ctrls should be disposed, not just detached. ConfirmContinue should dispose its dialog, which probably leaks handles today. The trunk parser should raise a clear format error when a port B definition is missing, instead of passing null to a copy constructor.

Edge cases: deleting channel 0 while channel 1 exists must not disturb channel 1's line. Growing the count twice must not duplicate rows. A Z channel whose ports are at equal Y takes a different branch, so it is unaffected.

The test should build a one-port board, make a serial loop and an Ethernet loop, delete the first, and draw another serial loop. The new channel's line must be visible. It then raises the count to two and checks that both UART ctrls are visible. Next it puts four drivers on the loop and right-clicks just past driver 0's right edge. The dialog answered with prefix NEW must land at index 0. Last, it builds a Z channel with the left Ethernet port lower. All three labels and the single driver must sit inside the client rectangle, and adding a driver at the top-left must give NEW before Z. No message box should appear. The existing driver-dialog test also gains the B→A case: "x" is rejected with a second message box and the value stays empty.